Several of the loader methods in this data-access class (LoadLoggerFiltersElemento, LoadFestivita, LoadLogData and LoadLed) open a Firebird transaction on the connection they receive and run a SELECT inside it. If anything fails after the transaction has started, the catch block only shows the exception message in a MessageBox. The transaction is left open on the shared connection, and later operations on that connection can misbehave. When one of these loads fails, the transaction it started should be ended cleanly. The existing behaviour of reporting the error message to the user should stay.

Each of these four methods has the same shape. Inside the try, it declares a local FbTransaction with miaConn.BeginTransaction(). It then builds an FbCommand on that connection and transaction, adds the @seriale parameter (plus @centrale in the logger-filter case), fills a DataSet through an FbDataAdapter, and copies rows into the ref array. The catch does nothing but MessageBox.Show(e.Message). Because the transaction variable is declared inside the try block, the catch cannot reach it. So any exception after BeginTransaction succeeds, whether from query execution, the fill, or the mapping of rows into the general.T_* structs, leaves a live transaction on miaConn that nobody rolls back.

That is the cause. A failed load leaves a dangling transaction on a connection the caller keeps using. Firebird clients generally allow only one active transaction per connection in this style of use, so the next BeginTransaction on miaConn is probably where trouble shows up. I'd still want to confirm how callers reuse the connection, but the leak itself is clear from the code.

The smallest fix that keeps the current structure is to hoist the declaration: declare trans as null before the try, assign it inside, and roll it back in the catch when it is not null. I'm choosing this over wrapping everything in a using block or moving the cleanup into a finally. The success path presumably already commits or otherwise ends the transaction further down in each method, and a finally would have to know whether that already happened. A rollback only in the catch leaves the success path untouched and targets exactly the failure case. It also keeps all four methods symmetric, which matters because they are near copies of one another.

The null check covers the case the existing comment in LoadLoggerFiltersElemento already describes. BeginTransaction needs the connection open, and if it is not, the exception comes from BeginTransaction itself, so trans is never assigned and there is nothing to roll back. One edge case I'm not handling is Rollback itself throwing, for example if the connection has dropped. In that case the exception escapes the catch and the MessageBox is never shown. I'm accepting that for now because it is a narrower failure than the one being fixed, but I should keep it in mind. Another edge case is an exception thrown after the method has already committed. Rolling back a committed transaction would fail, so I need to check where each method commits relative to its last statement that can throw.

Beyond these four methods, other loaders in the class probably follow the same pattern and deserve the same treatment. I'd scan the rest of the file for "FbTransaction trans = miaConn.BeginTransaction()" inside a try. I'm limiting this pass to these four. No signatures change, so callers are unaffected.

A test should pin down three things. First, when the query fails after BeginTransaction, for instance because of a bad serial or a missing procedure, miaConn is left without an active transaction, and a second BeginTransaction on the same connection succeeds. Second, a closed connection still produces only the message and no null-reference failure. Third, the successful path fills the ref arrays exactly as before.